The shop business class does not match how the shop tables are used. The second-level address check looks for "secondurl" in the group's Power list, but the shop group has its own "use second-level domain" setting. Choosing a skin writes a numeric CSSID, but a shop's skin is the name of its style sheet, kept in ShopStyle. Three things are also missing: a member cannot open a shop, an owner cannot edit their shop, and the back office cannot save the full shop editor. These pages need the address check and skin choice to be right, and need all three operations.

Today `IsSecUrl` joins the shop to its group, reads `HL_ShopGroup.Power`, splits it on commas and looks for "secondurl". The group already has a dedicated flag, `IsUseSecUrl`, labelled "使用二级域名". The Power list is about what a shop may do, such as "changeskin". I will read the flag directly and compare it to 1 through `Count`. When the shop has no row, or the flag is null, `Count` should probably come back as 0, so the answer is false. I still need to confirm how `Count` treats a missing scalar. I also need to check that the group editor actually writes `IsUseSecUrl`.

`UpdateShopTem` has the same kind of mismatch. It parses its argument with `ToInt32` and stores it in `CSSID`. The skin pages work with style sheet names: `HL_Skin.SkinPath` with the folder and extension stripped. The shop pages then build the link from `ShopStyle`. I will rename the parameter to `ShopStyle` and store the string as given, with null turned into "". Callers that pass an ID instead of a name still need a look.

Opening a shop is missing entirely. The new method takes the member, the descriptive fields, the group, the region and a `NeedCheck` value, which goes into `ShopIdentify`. The closing date is per group, from `App_Data/CloseDate.xml` under the node `/Items/s<group>`. The caller passes the file path, so this class stays free of `HttpContext`. If the file is missing, the node is absent or the text does not parse as a date, the shop gets ten years from now instead of failing. The insert sets `ShopStatus` to 1 and stamps `ShopRegDate` and `LastTimeLogin` with `getdate()`. It reads the new ID back through `select @@IDENTITY`, using `Count` because that returns the scalar as an int. `HL_User.ShopID` and `HL_UserInfo.ShopID` both have to point at the new shop, since other code probably reads either one. The method returns the new row through `GetShopByShopID`.

For the owner's edit, the pages send "" when no new logo, banner or ad picture was uploaded. The update therefore keeps the old column with `case when @pN='' then col else @pN end`, rather than needing a separate read-then-write. The parameter numbering is irregular: `ShopID` is @p7, between the operator item and `AdsPhoto`. I have to keep the argument order matching the numbers exactly. The back office edit is a plain full-row update of every field the editor shows. Its `ShopID` is @p6. `Tax` arrives as a double and is cast to decimal before it is bound, to match the money column.

Every string is coalesced with `?? ""` so that null never reaches a column as DBNull. The class summary needs updating to describe `ShopIdentify`, `ShopStyle` and `ShopCategoryID`, and to give "changeskin" as the example power. The new code also needs `System.IO` and `System.Xml`.

Tests should cover the following:
- `IsSecUrl` is true only for a group whose `IsUseSecUrl` is 1, whatever its Power list contains.
- `UpdateShopTem` stores the exact style name.
- Opening a shop without the dates file gives a closing date about ten years out; with a dated node for the group it uses that date. It also sets `ShopID` in both user tables and returns the new row.
- An owner edit with an empty logo leaves the old logo in place.
- A back office save changes only the target shop.